The dual-camera post-processing code no longer builds. The hardware SDK's namespaces have been renamed from Jallavia.HardwareSDK to Jallavia.Hardware. SpectralReference is also now a class, so it can't be imported as a namespace. This file should compile against the current SDK again, and its behaviour should not change.

This file imports Jallavia.HardwareSDK.Device.Devices.Cameras and Jallavia.HardwareSDK.Device.Util. The hardware side now lives under Jallavia.Hardware (Device, Device.Devices.Cameras, Device.Util), so those imports no longer resolve. The file also imports Jallavia.Breeze.Api.Util.Measure.SpectralReference as a normal namespace using. The simulator camera file switches to a static using of the same name. That suggests SpectralReference is now a type whose members this file calls unqualified, and a plain using can't reach those.

The fix is to point the two hardware usings at the new namespace and turn the SpectralReference import into a using static. I'd rather not qualify every call site, because the change should touch nothing but imports. It's worth checking that no other type brought in by these usings declares a static member with the same name as one in SpectralReference, since that would make calls ambiguous. RawFileImpl is now RawFile, so any reference to the old name here needs a look. There is no behaviour to test. A clean build and the existing post-processing tests passing unchanged are enough.